When a player sends a gift to a friend, the karma a gift should earn does not reach the giver's public profile, so others cannot see it. Sending a gift should raise the giver's karma by the configured per-gift reward, and that new value should be what profile requests report.

The friends-gift test opens the friends page, befriends a peer, and presses the gift button on that peer's row. It then checks only that the peer receives SM_SELF_GIFT_COUNT with a count of 1 and that the gift can be claimed for coins. Nothing checks the giver's side. The rewards data has a karmaPerGift value, but whether the gift path awards it, and whether the profile publicInfo shows it, still needs a look in the server code. Probably the karma is never added, or it is stored somewhere the profile response does not read.

I want the test to read karma the way another player sees it, not through local state. So I record game.Player.Karma before the gift. After the gift I have the peer send CM_PROFILE_REQUEST for the player's Id and expect SM_PROFILE_RESPONSE.publicInfo.karma to equal the old value plus karmaPerGift. The request comes after SM_SELF_GIFT_COUNT arrives, so the award must be in place by the time the profile request is answered. The server fix that makes this pass goes in other files.